Shortcuts to message PDFs are never actually created. The shortcut-creation step ends without persisting the link, and the check for an existing shortcut looks at the wrong kind of file. Shortcuts should be written to disk, and existing ones should be recognised so duplicates aren't made.

The creation routine uses a shell COM object through `dynamic` to call `CreateShortcut`, sets `TargetPath`, and then calls `Close()`. The shell shortcut object has no such member, so the call fails at runtime. Even if it succeeded, nothing would be written, because a shortcut only reaches disk through `Save()`. I replace `Close()` with `Save()`, which is the real persistence call.

The lookup that checks whether a directory already holds a link to a target scans `*.pdf` files. It passes each one to `ResolvePhotoFile` and compares the resolved path case-insensitively with the target's full path. Scanning PDFs means it compares the target documents themselves, not the links that point at them. It should scan `*.lnk`, so that `ResolvePhotoFile` reads real shortcuts. I probably need to check that `ResolvePhotoFile` handles `.lnk` input and returns an empty result for a broken link. A test should create a shortcut in a temp folder, confirm the `.lnk` file exists and resolves to the target, and confirm that a second check finds it.